Across the client classes, the "can we talk to the server right now?" check goes by many names that hide what it means. Examples are HasExceptionWithStatusCode, Connect, ExecuteSimulation and IsDisconnected. NewGuid also returns a long, not a GUID. I want names that say what these do, so readers stop misreading the guards.

In this file, the batch subscribe path keys changedItemsByVersion with a long from NewGuid(). A long is not a GUID, so the value is probably just an increasing counter, and the name invites wrong assumptions about uniqueness. The write to SetValuesToTagProperties is skipped while HasExceptionWithStatusCode() is true. Sibling clients gate the same kind of call with Connect, ExecuteSimulation, IsCommonProjectSettingsIncorrect, IsDisconnected or IsSupervisionDisconnected. That makes one concept look like six.

I'm renaming rather than adding wrappers, because wrappers would leave the old names live and the confusion in place. Every guard moves to IsServerUnavailable with its polarity kept exactly: `!X` stays negated and `X` stays positive. NewGuid becomes GetNextSequenceNumber. I still need to check the definitions. If those names are distinct methods rather than aliases, I have to confirm they really test the same condition before I collapse them. Renaming ProcessLockingEvents to SendPropertyChanges touches a comment I should recheck too. Tests should pin down two things: writes are skipped while the server is unavailable, and successive batch keys stay distinct.